The tool class for inserting family instances no longer compiles: the helper that makes a reference plane to serve as a work plane, WorkPlaneThrough, now exists in two pieces of the same partial class. There should be one definition, callers should keep working unchanged, and the class summary should say where the helper lives.

This piece of InsertFamilyInstanceTool holds the per-request placement logic and the description of a reference plane. It also defines WorkPlaneThrough, which normalizes the normal and picks an in-plane direction: BasisX when the normal is near vertical (|Z| > 0.999), otherwise BasisZ crossed with the normal. It then creates a reference plane in the active view. The MEP piece of the same partial class now probably carries an identical public static WorkPlaneThrough. Two members with the same signature in one partial class is a compile error, so one copy has to go.

I keep the MEP copy and delete this one. The MEP piece is where work-plane placements are driven from, and keeping it there means no other file has to change. Renaming one copy, or making them overloads, would leave two near-identical helpers that could drift apart. I still need to confirm the MEP version does the same near-vertical fallback, so that callers in this piece get the same plane as before. I also rewrite the class summary so it no longer says this piece holds the reference-plane helpers. It should point to the MEP piece instead. The real check is that the project builds. If a test exists, it should check that placing with a vertical normal and with a horizontal normal still gives a valid work plane.